The scene builder's module pool only holds three modules (Module_A to Module_C). The tier manager keeps the module behind the player, the one the player is in and two ahead, which is four. With too few pooled modules, streaming ahead likely stalls or misbehaves. The pool should be big enough for the tier manager's real working set.

Right now INFScene builds a level with two modules loaded at setup, plus a ModulePool filled from an array of three pooled modules. Each is placed 100 units apart starting at x 1000. modulePool.mPool is built from that array, and each INFPoolObject gets its pool set. The tier manager keeps one module behind, the current one and two ahead, so it wants four modules from the pool at once. Three probably leaves it short once the player moves on. I'll add a fourth pooled module, Module_D, at x 1300 to continue the spacing. That seems better than changing how the tier manager streams, because the scene should match the runtime rule, not bend it. I'll also reword the comment to say why the pool holds four.

Nothing else in the builder needs to change, since mPool and the pool links come from the array. A bigger scene may shift other outcomes, though. The bonus-game test that touches two stickers needs its touch point rechecked and probably moved so it still lands on the sticker. Tests should pin down that the hit is logged and the main game keeps running.